The -api and -url command-line options only take effect for one action. Other actions, such as fetching metadata, probably still call the AlphaGenome service with an empty key and at the default address. Every action should use whatever key and address the user passes.

Right now Main reads action, api and url from clargs up front. It only copies apiKey and url into AlphaGenomeHelper.APIKEY and AlphaGenomeHelper.AlphaGenomeUrl inside one action branch, the one that also reads outputtype, strand and variant. That is probably the predict path. Any other branch that reaches the helper, such as a metadata lookup through GetMetadata, sees the static fields still holding their initial empty strings. With an empty key and an empty URL, DnaClient falls back to its default address, so a user's -url and -api are quietly ignored there.

The simplest fix is to make the two assignments once, right after the values are read and before the action check. I keep the ?? "" fallback so that a missing option still means the service default rather than null. I prefer this to repeating the assignments in each branch, since setting them inside one branch is how the bug arose. A test should run a non-predict action with a deliberately unreachable -url and check that the error comes from that address rather than from the default service.